The extras tests never exercise two mid-game features: the rival character with the snatch item, and buying tap mode with energy. A regression in either could ship unnoticed. I want tests that play a real stage and pin down the visible behaviour. The rival should fly in from a side end and land, run into the only door, and tint red when smart. The snatch should take that door from beside it, spend one charge and update its count, and open the shop when none remain. Energy should charge coins once, show its countdown, play the hurry-up sound, and then end.

The fixture already drives real sessions. ToLevelSelect takes a setup callback, Play starts a level, and Ready, WalkTo, Press and EndStage step through stages. PlayerHost.Show returns a control's markup, and PlayerHost.Log records sounds. The tests earlier in the file use these for unlocks and similar flows, so I can build two more scenarios from the same pieces without touching game code.

The rival depends on chance. To get it every time I unlock Egypt (index 4), select it, and set every entry of that city's difficulty row so the rival always appears (NPCAppearPby 100), never waits in a door (NPCWaitTimeInDoor 0), is always smart (NPCSmartPby 100) and is always driven out (NPCDrivenOutPby 100). I put this in a small helper so the test body reads as behaviour. A second helper, RivalColumn, finds the rival's column by matching its x position to Config.DoorPositionX within 5 units, so the test can talk about columns rather than pixels.

Some facts are timing-dependent, so I poll with bounded frame loops instead of fixed waits. I wait up to 60 frames for CharacterState.Fly, then check that the rival is visible at y 450 and at x 144 or 336, one of the two side ends. Not every wall has exactly one doorway, so I loop up to 10 stages. On a single-door wall I wait until the rival is in that column and in Shake. On any other wall I walk to FindTheBestDoor and end the stage. After the loop I assert that a door was found, checking door > 0 rather than >= 0, and that the rival's tint is red, which marks a smart rival.

The snatch half checks the full exchange. The button starts at 5 charges. I step beside the door on whichever side the player stands, press HAND_VIOLENCE, and expect the player in the door's column, G.TotalSnatchCount at 4, and the button label at 4. After EndStage the stage counter goes up by one and the rival is no longer visible. Then I set the count to 0 and press again: CartCategory should be GoodCategory.SNATCH and cvs_Cart should exist. The "none left opens the shop" path is the edge case most likely to break quietly.

The energy test gives the player 150 coins and clears the log before pressing ENERGY, so the sound assertions see only this action. I expect 50 coins left, IsTapMovePCC set, au_addenergy logged, lb_tap_time reading 01:59 in im_energy_bg, and IsEnergyValid true. A second press must not charge again, because only one tank runs at a time. Instead of waiting two real minutes I move G.BeginTapTime back. Setting it to two minutes ago plus nine seconds should log au_hurryup and show 00:08 after two frames. Setting it to three minutes ago should end tap mode and clear IsEnergyValid.

Both tests end by asserting PlayerHost.Errors is 0, as the neighbouring tests do, so script exceptions that leave state looking fine still fail. The label strings assume the markup format Show returns elsewhere in this file. I should confirm the countdown label format before relying on the exact text.